The sequencer tests carry their own private helper for dragging an item and dropping it: press, a small nudge, a move, then release. Other test classes need the same gesture, and a copy in every class would drift apart. The sequencer tests should use the drag gesture that the shared test harness provides, and the local helper should go. Every drag must still land exactly where it lands today. The fountains, the peonies and the camera cut need to keep the same drop positions so that every existing assertion on start times, channels, durations and list contents still holds.

Today `Drop(item, dx, dy)` in `SequencerTests` plays four events through `TestGame.Play`: `OnPress true`, `OnDrag 0,2`, `OnDrag dx,(dy - 2)`, then `OnPress false`. The two drag steps add up to exactly (dx, dy). The 0,2 nudge is there probably so the item is already being dragged before the real move arrives. The helper is private to this class, so any other test that wants a press-drag-release gesture has to copy it.

I am moving to the harness's drag on `TestGame`. The key point is how its arguments map. I take it to follow the same nudge-then-move shape, where the second argument pair is the move after the nudge and not the total. So where `Drop` took the total offset and subtracted 2 itself, the harness call gets the already-reduced vertical value. That gives 600,398 and 500,398 and 575,398 for drops that used to total +400. Dragging the fountains back off becomes -600,-402, and the camera cut becomes -400,-504. I will check the harness drag's event sequence once more, because if it treated the numbers as totals, every drop would shift by 2 pixels. That would be enough to move a trigger's computed start time or change which row it lands on.

The other option would be to keep `Drop` as a thin wrapper over the harness call. That would still leave a class-local helper with a slightly different meaning for its arguments, which is the confusion I want to remove. Calling the harness directly keeps one definition of the gesture. The price is that each call site carries the adjusted number.

Nothing in the assertions changes: 12 s for the fountains on channel 4, the peony pulled back to 12 − 5.5 − 0.001, the second peony refused and still listed, and the cut durations 9 and 11 after the camera child is dragged back. Because those tests are sensitive to position, they are the check that the mapping is right. If any of them moves, the offsets are wrong, not the sequencer. `Listed` and `OpenSequencer` stay as they are, and the other `TestGame.Play` usages in this class need no change.